When a listener's request queues a track "next" and that track sits above the one currently playing, it ends up one slot too far down. Another track plays before it. A request queued next should land directly after the current track and play next, wherever it started in the playlist.

Today the target slot is CurrentIndex + 1, clamped between 0 and Playlist.Count - 1, and then MoveTrack(trackIdx, target) runs. That is right when the requested track is below the current one. When trackIdx is less than CurrentIndex, taking the track out first shifts the current track up by one. Inserting at CurrentIndex + 1 then puts the request two places after the current track. With One, Two, Three, Two playing, and One requested, the expected order is Two, One, Three. The old target of 2 probably gives Two, Three, One. The fix is to use CurrentIndex itself as the target when trackIdx < CurrentIndex. I do this by adjusting the target here, not by changing MoveTrack, because other callers of MoveTrack probably rely on its present index meaning.

The existing clamps stay, so CurrentIndex -1 still maps to 0. A track equal to the current index falls into the +1 branch, same as now. I still need to check that MoveTrack updates CurrentIndex for the shifted current track. The test should queue a track from above the current one, assert the resulting order, and check that the requested track becomes the next one played.